Choosing クリップボード as a source does not reliably bring in a picture that another program, or our own clipboard output, put on the clipboard. The work file can end up empty or broken. The clipboard picture should load at its true size, and a failed save should leave the previous work file intact.

Today the clipboard routine opens a FileStream on Work\ClipBoard plus the target number plus .bmp with FileMode.Create and hands it straight to Image.Save as BMP. Create truncates the file before any encoding happens. If saving the clipboard image then throws, the Catch swallows the error and leaves a zero-length or half-written work file. That contradicts the comment saying the work file stays as it was. It probably also explains why pictures coming from X through the clipboard do not show up. I will encode into a MemoryStream first and write the bytes with File.WriteAllBytes only after Save succeeds. I prefer that to juggling a temp file and a rename: the images are small, and the Using block already disposes both objects.

The existing tests wrote ClipBoard1.bmp by hand because no real picture came back from the clipboard. They should now put a 30x20 PNG on the clipboard with xclip and expect W：30×H：20. They should also send the merged output to the clipboard and read it back through source 2 as W：60×H：50.